Editing an existing AutoPay plan handles a refused save badly. If the server turns the edit down, for example because the new amount is above the allowed maximum, the user gets no clear explanation. The app may also leave the edit screen as if the save had worked. When the server refuses, the edit screen should stay open and show the server's own reason, such as the message that the amount must be at most 5000. The user can then fix the value and save again, and a corrected save should still go through normally.

The existing job test opens a saved plan, checks that the amount, the payment method name and the email are loaded, sets the amount to 400 and runs SaveEditChangesCommand. It then reads the one POST and checks the debit account, the amount and the start date. That test only covers the happy path. How the edit view model reacts to a 400 with a modelState body still needs a look. Probably it either closes the screen anyway or drops the error without showing it. I need to check the save-edit path to see whether it looks at the response before navigating back, and whether it turns modelState messages into something the user can see.

The outcome I want is to stay put and say why. The view model already exposes NotificationItems, and the app has an INotificationProvider, so that is the natural place for the refusal message. I would rather surface the server's modelState text than a generic "could not save" line. The server knows the real limit. Repeating it in the client means duplicating a rule that can drift out of date. So the error path should pull the field message out of modelState and post it as a notification's StaticSubText, and it must not navigate.

Once the save path depends on the notification machinery, the test container needs a real NotificationProvider and a faked ICultureResourceProvider, which the provider probably uses for its strings. Both have to be registered before the tab and the AutoPay view model are constructed. One edge case is the retry: after a refusal, a corrected amount must still save and leave, so the error handling must not leave the view model in a stuck or busy state. It is also worth checking whether an earlier refusal notification should be cleared when the next save succeeds.

I'll extend the existing test instead of adding a new one, because it already sets up the opened plan. The fake server answers any body that contains a debitAmount of 6000 with a 400 and the message "The AutoPay amount must be at most 5000." Everything else falls through to 200. The test name gains "UnlessRefused" so it describes the new behaviour.

The test should check three things. After the refused save, NavigationRecorder still holds exactly one call, the one from opening AutoPay, which shows the screen did not close. The single notification's StaticSubText contains "at most 5000". After the retry with 400, the saved body must come from the last POST, not Single, since there are now two POSTs. It should still carry the initial debit account, the amount of 400 and the plan's start date.